Several things in the info bar break in everyday use. Text pages overflow because a word that spills onto a new page is not counted there. Once the scroll bar hides for short text, it never comes back. After a scene load the voice stops working, and the voice buttons can stay hidden when you return to a level that has a clip. Unmuting restarts speech even when the text is closed. A saved description that contains a line break corrupts the saved file. All of these should behave correctly, and the tests should cover each one.

I'll start with page splitting. `splitText` sets `raides` to 0 whenever a word starts a new page. That happens both after a hash word and after an overflowing word, so the next page gets one word more than the limit allows. With "aa bb cc" and a limit of 4 it returns ["aa", "bb cc"], and the doc comment even presents that as correct. The fix is to let the opening word count toward its page. For an overflowing word that is its full length. For a hash word it is only the part after the last '#', because that part is what ends up as text. The direct test then expects ["aa", "bb", "cc"]. In the bar test I set `raidziuSkaicius` to 10 so the expected pages become "dd ee ff" and "gg hh". That still gives three pages, which matches the three dots the test already checks.

The scroll bar has a similar one-way problem. `UpdateInfoTextAll` only ever calls `SetActive(false)` on `scroolBar` for text shorter than `raidziuSkaicius`, so once short text has hidden it, long text never shows it again. I'll set its state from the comparison every time: active when the length is at least `raidziuSkaicius`. The test calls `OffText`, then `UpdateInfoTextAll(0)`, and asserts the bar is active again.

Voice after a scene load is the biggest change. The bar normally lives on the UI that `UiLoader` keeps across loads, but its cached `audioSource` belongs to the camera of the first scene. When that camera is destroyed, the voice handler sees a missing source and simply returns. I'll pull the camera lookup out of the setup code into one helper and call it from both places, so the new scene's camera source is found, or added if the camera has none. A follow-on is that the sample program should build a camera inside every scene's `Texts` call rather than once at startup.

`UiVoice` has two caching issues. `levelLoaded` starts at 0, so level 0 counts as already checked before any check has run. It is also cached only when a clip is present, so after visiting a level with a clip, then one without, then the first again, the early return leaves the buttons hidden. Starting at -1 and resetting to -1 whenever there is no clip fixes both. The rewritten voice test therefore puts the bar and the buttons on the loader's UI and starts in scene 0, where there is no clip and the buttons must be hidden. It then goes 1 → 2 → 1 and asserts the buttons hide and reappear, and that `bar.On()` plays on the new camera's source.

`PauseOffOn` resumes on unmute whenever the source isn't playing, even if the text is closed and push is off. It also clears `muteOn` only when it actually plays. I'll gate playback on `voicePush || textOn` and always clear `muteOn`. The test calls `offOnVoice` twice after `bar.Off()` and asserts the source is still paused. That assumes `offOnVoice` toggles mute, which I should confirm.

Saving writes one line per field, so a newline inside a text shifts every count that follows. I'll escape the backslash first, then `\r` and `\n`, when saving, and use `Regex.Unescape` when loading. Escaping the backslash first keeps a literal backslash intact through the round trip, because it is saved as a doubled backslash that unescapes back to one. The save test puts "trumpas\nkita eilute" into one description and checks that a late reader gets it back unchanged.